The PVE result popup misbehaves in two ways. When the result is a failure, the exp, gold and reward labels are never set up, yet closing the popup still tries to reset them, which throws on a null reference. On success, the completion step re-enables buttons and repeats the tutorial, story and reward-popup checks on every reward reveal tick rather than once. I want closing a failed result to work cleanly, and the completion handling to run exactly once, after the last reward has been revealed, so that popups and tutorials are not triggered repeatedly.

Awake only assigns m_uiExp, the gold labels and the related fields when m_bFailed is false, and the comment there says OnClose still uses them. In OnClose, the code sets the text on m_uiExp, m_uiAddExp, m_uiGold and m_uiAddGold without any check. It also moves m_uiGold, recolours m_uiGoldDesc and m_uiAddGold, and then loops over m_trReward, resetting localPosition and destroying children. On a failed result those labels are null, so the close path throws before it reaches that loop. The tweens m_twAlpha and m_twScale are used outside this block, so I am leaving them alone.

For the labels, I will wrap the whole exp and gold reset in one guard on m_uiExp. They are all assigned together in the same !m_bFailed branch, so one check covers the group. I could branch on m_bFailed directly, but a null check follows what was actually assigned, and it still holds if m_bFailed changes after Awake. In the reward loop I will skip null entries of m_trReward. I am not sure how the array is allocated on failure. If the array itself can be null, m_trReward.Length would still throw, so I still need to check how it is created.

The second bug is in the Show.Item case. Once stepTime passes 0.3f, the code calls PlayComplete after the if/else on ShowNextReward's result, so it runs on every reveal tick, with m_timeToShow pushed forward by 0.4f each time. I will move the call into the else branch, next to _change_next_show(), so it fires only when no reward remains. It also still runs when there are no rewards at all, because the first ShowNextReward call then fails. I will update the comment on the case and the note in Awake to match.

A test should close a failed result and confirm that nothing throws and the reward transforms are left as they were. It should also run a success with several rewards and confirm that PlayComplete is called exactly once, after the final reveal, and once with zero rewards.